Expanding an IP range into a list of addresses gives wrong results whenever the range crosses an octet boundary. For example, 10.0.0.250 to 10.0.1.5 should list every address in order from start to end. Today it returns a per-octet cross product, which can be empty or contain the wrong addresses. A start that sorts after the end should give an empty list rather than an error.

Right now the method nests four loops, one per octet, and each loop runs from that octet of the start to the same octet of the end. That treats the range as a box and not as a contiguous run. For 10.0.0.250 to 10.0.1.5 the innermost loop goes from 250 to 5, so it never runs. For other ranges it yields a cross product that skips addresses between the bounds. There is a second problem: when GetIPRangeCount returns a negative number, probably for an inverted range, passing it straight to the List constructor throws. I clamp the capacity to zero instead.

Patching the loop bounds would still leave the per-octet model in place. So I treat the address as a big-endian number. I copy startBytes so the caller's array is not changed, and I add a copy of each address. I compare the current address with the end byte by byte from the most significant byte. Incrementing works from the last byte with carry. When every byte wraps to zero, the increment reports overflow and the loop stops, which handles an end of 255.255.255.255. The comparison assumes both arrays have the same length, and that probably still needs a check at the call sites. Tests should cover a range that crosses an octet boundary, a single address, an inverted range returning an empty list, and a range ending at the all-ones address.